Several importer tests override job settings by setting `BACKOFFICE_`-prefixed environment variables by hand, each wrapped in its own try/finally cleanup. This boilerplate is repeated and easy to get wrong. Tests should override settings for a single job run in one concise, consistent call.

In this test, the commodity outsource summary case sets `BACKOFFICE_gcBranchid` and `BACKOFFICE_gcBranchcode` around one `Job.Run` call and clears both in a finally block. The same pattern appears in other importer tests for `gcServerfilefolder` and `gcFirmcode`, one of which wraps several runs and asserts inside the try. Each copy has to repeat the prefix and null out every name it set. If a copy forgets one, a setting leaks into later tests that share the process environment.

I'll add a helper on `Job` that takes (name, value) pairs and the job arguments. It sets each variable with the prefix, calls `Run`, and clears the variables in a finally block. Then this call site becomes one line with the same arguments and the same assertions after it. Setting up the environment and clearing it in one place keeps cleanup guaranteed even when the job throws. The arguments keep going through `Run` unchanged, and the values cleared are exactly the names passed in. The existing assertions on V1, V2 and V3 still pin down the branch-filtered behaviour.